Two things go wrong in the online screens. On the arena leaderboard, when the board holds more players than fit on one page, the reward tier is worked out as if the page were the whole board, so a player near the top can be shown a worse tier than they earned. For example, second place out of 301 should be in the top 1% and get Tier 1. Separately, when the username entry is opened again with the name its field already holds, the player should be able to confirm straight away without retyping it.

In `Leaderboard`, `GetLeaderboardDataWithPlayerRank` fetches one page between `firstRank` and `lastRank` and sets `lowestRank` from the `playerRank` of the last entry on that page, starting from 0. The reward tier is a share of the board, so `lowestRank` is supposed to be the board's size. On a board longer than a page, the last row of the page is far above the real bottom. A rank of 2 then looks like a much larger fraction than it is, and the tier comes out too low.

The size is already at hand. The `CurrentPlayerRank` callback that calls this method gets `leaderboardSize` alongside `playerRank` and `playerScore`, and drops it. I'll add a `leaderboardSize` parameter and pass it through. The error branch passes -1 for both rank and size. Inside, `lowestRank` starts at `leaderboardSize` and takes the page's last rank only when a page came back and that rank is larger. So a failed rank call, or a size that lags behind the page, falls back to what the page shows. I prefer this to asking the server for the whole board, because the number is already delivered and nothing extra has to be fetched.

The username panel fix is elsewhere and still needs a look. Probably the go button's enabled state only updates when the field's text changes, so showing the panel again with a name already in the field leaves it unusable. I'll add to the existing naming test: after Nina is saved, call `usernamePanel.Show("Nina", null)` on the `AuthenticationManager` and assert that the go button tap succeeds.

For the leaderboard test, I'll start from `OttoAttacksNina()`, which is what leaves Otto with a score on the Arena board, so the stored board is known. I'll edit the local `braincloud-server.json` to add 299 rivals. One scores just above Otto and the rest score -1, which puts the board at the 301 entries in the comment above the test and leaves Otto second. Then I'll go back, reopen the leaderboard, and assert that `currentRankText` reads "2" and `currentRewardText` reads "Tier 1". That pins the tier to the whole board rather than to the page.